Nothing pins down how the REST helper behaves over HTTPS. We want a test proving that `sendMsg` to an `https` URL negotiates TLS 1.2 only, and that it refuses a server whose certificate is not trusted, returning null as it does for other failures. Without that, a later change could quietly loosen either property.

The existing tests run `RestUtils.sendMsg` against plain listeners, and one checks that a closed port yields null. None of them goes through TLS. I still need to confirm how `RestUtils` configures its TLS protocol and its certificate handling. The test itself should state the intended behaviour without relying on those internals. Since this is test-only work, if the helper does not behave as intended, the test exposes it.

I'll start a `TcpListener` on loopback port 0. I'll create a throwaway self-signed ECDsa certificate for `CN=localhost` with `CertificateRequest`, so no fixture file or store entry is needed. A background task wraps the accepted socket in an `SslStream`, authenticates as server, and returns `SslProtocol`. The client calls `https://localhost:<port>/`. It must return null because the certificate is not trusted, and the server must report `SslProtocols.Tls12`. This relies on the server handshake completing before the client rejects the certificate, which probably depends on how the platform's `SslStream` orders validation. If the handshake instead throws on the server side, the test needs rethinking rather than loosening.